The add-in's UI test classes each carry their own private copies of the same helpers. These include a lookup for a control by name on a form, a reflection read of a private dialog field on the add-in, and a walk of the ribbon to click a button by caption, id or tag. Each copy differs a little in signature and behaviour, and tests keep casting the active sheet or searching the VB project by hand. I want the tests to share one consistent way of finding controls, reading add-in fields, clicking ribbon entries and reaching the sheet or a VB component. Adding or changing a test should then not mean copying and drifting this plumbing again.

Right now the copy-paste builder tests define their own Get, which does a recursive Controls.Find on a Form. They also define Field, which reflects a private field off AddinModule through host.Addin. Open finds the "Macro Builder" ADXRibbonGroup and clicks its "Copy+Paste Builder" child. The message-box tests take a different route: a generic Field on any object, Get on a Control, and a recursive Find over host.Tab by Id or Caption. The loop tests reflect with a wider BindingFlags set and match buttons on Tag2. The file tests read frm.Controls[name] without recursion and invoke FilesClick directly. So each class has its own idea of what "get" and "click" mean.

I'll move all of this into a shared static Reflect class and import it with using static. One Get then has to cover two cases: a control found by name under a parent, and a field read off an object, which is how Get<FrmCopyPasteBuilder>(host.Addin, "dlgCopyPaste") and Get<Button>(frm, "btnCopy") are both used. It probably has to dispatch on whether the owner is a Control. It also has to search nested controls, because the copy-paste and message-box tests relied on the recursive Find, and it must keep working for the file tests' top-level names. Host gains Click, which resolves an id, caption or tag across the whole tab. That covers "Copy+Paste Builder", "button_file_processing" and the loop ids like "lp-sheet-saveaspdf-nonempty". Host also gains Sheet and Component(name). In the copy-paste file, Open and the dlgCustomProc lookup switch to the shared helpers, and the shape check reads host.Sheet.

Edge cases: captions and ids could collide across groups, so Click should fail loudly when nothing matches rather than click null. Field lookup should include public as well as private instance fields, as the loop tests expected. The existing assertions stay as they are and act as the regression check. The dialogs must still open, the generated code must still match, and the shape text and OnAction must still hold. That shows the shared lookup behaves like each old local version.